The printer configuration code has accumulated clutter. Error codes appear as bare negative numbers in several places instead of the named constants that already exist. There are redundant casts, a self-referencing using directive, and a pointless ternary. The code should be cleaned up so it reads clearly, with thrown exceptions, error codes and control flow unchanged.

In the config reader, the file imports Honeywell.Mobility.Print even though it is already declared inside that namespace, so the using directive does nothing. The call to GetPortSettings passes `PrnSet.FileName.GetStr().Length == 0 ? true : false`, which is just the comparison wrapped in a ternary. In the catch block, after `er is CommunicationEngineException` has been checked, `er` is cast again before being rethrown. Throwing `er` directly throws the same object, so the rethrow behaves the same. I am not switching to a bare `throw;`, because that is a separate decision about the stack trace and not part of this tidy-up.

In the related files, the line printer code repeats literals such as -2147220222 and -2147418113 even though LinePrinterException defines ERROR_INVALIDXML, E_UNEXPECTED and similar constants. Those constants are declared with `unchecked((int)…)` around literals that already fit in an int. I'll use the names everywhere and drop the unchecked casts. The values must stay exactly the same. A test should check that a malformed XML config still surfaces ERROR_INVALIDXML with the XmlException as the inner exception, and that other failures still map to E_UNEXPECTED.